Two stage behaviours have no test. First, when a stage brings its own cat team with fewer cats than the ship has places, the team shown after pressing ready should hold that stage's cats, with the remaining places empty. Second, a vertically scrolling block list should settle on the block it is set to, and removing a block should shrink its scroll range by one block. Both need tests to guard them.

The existing stage test presses the ready button without giving the first level any cat info, so it never checks how a stage's own team fills the ship's places. I'll give level 0 a team of one cat through SetCatInfo, using the JSON string {"MachineGun":0}, just before pressing ready. Then I'll assert that ui.readyPanel.catTeamBar.catTeam.weapons is exactly MachineGun followed by None. That pins both that the stage team is used and that a short team leaves the ship's second place empty rather than keeping a leftover cat. Checking the whole array, not just the first slot, is what catches the leftover case.

For ScrollingBlockList, the tests probably only cover the horizontal direction. I'll write a separate test that builds the list on an inactive GameObject, sets target, Vertical direction, blockNum 3, blockSize 100 and start 300, and only then activates it, so its setup most likely runs with those values in place. SetIndex(2) followed by EndScrolling should leave GetIndex at 2. After RemoveBlock(2), start minus end should be 200, which is two blocks of 100. Taking start minus end fits a vertical list whose end probably lies below its start, and it checks the range directly instead of a derived index.